Several program-data containers each compare their list fields in Equals with the same long, hard-to-read expression. Examples are the well positions, the aspirate/dispense start-end heights and the mix heights. I want one shared comparison with identical semantics, so the rule is defined and maintained in one place.

Today each container's Equals compares its list field inline. It treats the two lists as equal if they are the same reference. Otherwise, if either is null, they are unequal. If both exist, it projects each element to a value tuple, for example (WellPosX, WellPosY) or (StartHeight, EndHeight), and calls SequenceEqual. The projection is there because the element types have no Equals of their own. The same three-part condition is copied across four containers, and a mistake in any one copy would be easy to miss.

I'll move this into a small internal static generic helper. It takes both lists and a key selector, and each call site passes the same projection it uses now. Keeping the selector, rather than adding Equals to the element types, leaves those types alone. With the helper in place, these files no longer need System.Linq. A test should check that two nulls are equal, that a single null is not, that order matters, and that lists of different lengths are unequal.